The certificates dialog form still uses the descriptive class name CertificatesManager. The other status dialogs (service control, segment reactivation, endpoint editor, API key forms, manual backup) are being moved to the project's hdstat-prefixed naming scheme. This form should match them so the naming stays consistent.

This form hosts whatever Control it is given, docks it to fill, and has a table layout and a Close button. Its constructor also calls InitializeComponent and InitializeIcon. The only real complication is the resource lookup. InitializeComponent builds a ComponentResourceManager from typeof(CertificatesManager), so that typeof has to follow the new class name, hdstatct, along with the constructor. The form's .resx probably also needs a look, because its manifest name has to match the type or the resources will fail to load at run time. I keep the class in the same scope it is in now.

I rename the type outright rather than leaving the old name as a thin subclass or alias. A subclass would give the resource manager a second type to resolve against and would not make the naming consistent. Any call that creates this dialog with new CertificatesManager(control) still needs a look and an update in the same pass. A test should open the dialog with a sample control and pin down three things: the resources and icon load without an exception, the hosted control fills the form, and Close still works.